The InvestigationManagement module still pulls in Infrastructure.Library namespaces it should no longer rely on, including in the entities file that imports Library.Helpers and Library.Controls. These imports should go so the module depends only on the Infrastructure interface layer and stays buildable as those Library pieces move.

This entities file in the Syravex.Video.Modules.InvestigationManagement.Entities namespace imports Syravex.Video.Modules.Infrastructure.Library.Helpers and Syravex.Video.Modules.Infrastructure.Library.Controls. The module is being moved off the Library layer. A service file in the module is also dropping Library.Helpers, and new views use Infrastructure.Interface.Helpers for localization. So I drop these two imports and keep the Interface.Helpers, Interface.Services and BusinessEntities imports the file already has.

Removing a using changes nothing at runtime. The risk is compile-time. If any type in this file still resolves only through those two namespaces, the build breaks. An extension method reached through one of them would break it too, and that is easy to miss. I still need to check that every helper and control this file uses resolves through the remaining imports, probably through Interface.Helpers. There is no behaviour to test beyond a clean compile of the module.